The `DownloadFile` method on the Azure handler names its local-file parameter `localFileNameLocation`, which is awkward and misleading: it holds a filename, not a location. Callers that pass it by name have to use that clumsy label. The parameter should be named so that it says what it holds.

`DownloadFile` takes a base URL, a file token, the remote `filename`, and a fourth string that is used as the filename on the local system. That last value is needed because the avatar server returns a different filename. It is passed straight through to `Download` after `CacheRequiredProperties` succeeds. The name `localFileNameLocation` suggests a path or folder, yet the doc comment and its use both treat it as a plain filename. I'm renaming it to `localFileName`, and the XML `param` tag and the forwarded argument change with it. Behaviour stays exactly the same.

A C# rename is only source-breaking for callers that use named arguments. The thumbnail download code passes `localFileNameLocation: localFileName`, so that call site must switch to `localFileName: localFileName`. I still need to search for any other named uses. Positional callers are unaffected. No new test is needed beyond confirming the project compiles and that thumbnail downloads still work.